When the "DefaultDataSource" setting names an outside data source such as Snowflake, SQL Server, Redshift or Spark, but that source's connection string is not set, new data tables still get that source and cannot be used. In that case new data tables should fall back to this server's own tables, so a half-configured setting does not break table creation.

Right now DefaultDataSource only parses CoreSettings.Current?.DefaultDataSource into DataSourceTypeType, and it uses default when parsing fails. A valid name like Snowflake is returned as is, even when SnowflakeConnectionString is empty. New tables then point at a source they cannot connect to. The parse fallback is also just `default`, and I want the fallback to be explicit. So I check the parsed type against its connection string: Snowflake, SqlServer, Redshift and Spark map to their own connection string properties. Any other type maps to its own name, which is never empty, so it passes. When parsing fails or the string is empty, the property returns DataSourceTypeType.Table.

I do this in the property, not at each call site, so every caller gets the same answer. Tests should cover: an unparsable value gives Table; Snowflake with no connection string gives Table; Snowflake with a connection string stays Snowflake; Table itself stays Table.